When an NPC misbehaves in battle, the unit's log says nothing about what its behavior tree decided. I want each NPC's log to record the tree's current decision when it changes. That means its target, locked threat, whether it is searching, fear, help cell, road line and hold. I should be able to trace AI choices without stepping through trees, and one line per change, not per frame, keeps the log readable.

The AI manager's update loop walks `_trees`. For units that have gone, it disables the tree and drops the entry. For live units it updates fight state and boards marked vehicles. None of what the tree decided reaches `unit.Log`. The data is already reachable. `GetBattleInfo` gives `targetID`, `specialTargetID` and `stopGetTarget`. The unit itself carries `statusData.isFear`, and its `unitLevelData` holds `CellHelpTargetPosition`, `needShowRoadLine` and `StopMove`. I'll build one summary string from these per live unit each tick and log it only when it differs from the last string logged for that unit. Logging every frame would flood the log.

Comparing whole strings is simpler than tracking each field's previous value, and it keeps a single readable line. The per-unit cache must be cleared in the same branch that removes the tree, or dead units linger in it. If a unit has no battle info yet, I skip it without caching, so its first real state still logs. The new tests running levels 1104 and 1105 check the tree outcomes directly: threat locked, fear run, help cell, road line. The log is for people reading a fight. Probably a useful check is that an unchanged state produces no second log entry.